The trade grid control can hang or crash in edge cases. A background caller filling trades waits forever if the control is closed before its window handle exists. Rebinding the grid fails when the "B_S" column is already gone. Clicking a column header with no data bound throws. These should all be handled without a freeze or an unhandled exception, so that closing windows and empty grids behave cleanly.

The fill path builds a TradeFill delegate and calls HandleCreated, which loops while IsHandleCreated is false, sleeping 100 ms each time, and only then invokes FillTrade on the UI thread. If the control is disposed before a handle is ever made, that loop never ends and the calling thread is stuck for good. I will also have the loop exit when IsDisposed or Disposing is true. After that, Invoke throws, and the existing try block only logs it, which is better than a hung thread. I am not touching the polling design itself. Replacing it with a handle-created event would be cleaner, but it is a bigger change than the bug calls for.

FillTrade sets dgTrade.DataSource and then, when GlobalPend.isHaveBuyWay is false, removes "B_S" unconditionally. That fails when the column is absent, probably on a repeated fill or with a table that lacks it, so I will guard the removal with Columns.Contains. dgTrade_ColumnHeaderMouseClick casts DataSource to DataTable and reads DefaultView right away, so a null source throws; returning early fixes that. Tests should cover disposing before the handle exists (the caller should return rather than hang), filling twice with isHaveBuyWay false, and a header click on an unbound grid.